Several local names in this class mislead readers. The shared `Client` worker sits in a field named after the namespace, `_prisaVia`, so calls read as if the product itself performs the download. The token helper is held in a variable called `token`, although the actual token is what its `GetToken` call returns. The start and end dates for the erogazioni and eventi-erogazione listings are single letters, `p` and `s`, which fit neither "inizio" nor "fine". Please rename these so each name says what it holds. Behaviour must not change in any way.

The class keeps one `Client` instance, created in the constructor, and uses it in three methods that wrap `GetContabilizzazioniGOpenCare` (with and without the extra `true` argument) and `GetErogazioniGOpenCare`. The field that holds it is `_prisaVia`, the same as the namespace `JalriNo.PrisaVia`. The XML comment above it already calls it the shared worker for the GOpenCare downloads. The token method builds a `GetTokenService` into a variable named `token` and then calls `token.GetToken(serviceGoClient)`, so the name collides with the value being returned. In the two listing methods the parsed dates are named `p` and `s` while the parameters they come from are `dataInizio` and `dataFine`. Nothing explains why those letters were chosen, and `s` suggests "start" when it actually holds the end date.

This is naming only, so I keep it to pure renames. The field becomes `_client`, matching its type and the comment. The service variable becomes `tokenService`. The dates become `inizio` and `fine`, following the Italian parameter names rather than switching languages partway through a method. I could go further and name the field after its purpose, something like `_goOpenCareClient`, but `_client` is short and unambiguous in a class that has only one client field. I also leave the parsing expressions exactly as they are: the `(dataInizio??"").Trim()` null/blank check, the casts to `DateTime?`, and the `DateTime.Parse` calls that use the current culture. Restructuring them would go beyond the request and could alter how a bad date ends up in the catch block, which the comments say returns false.

For edge cases, every reference has to move together. The field is private and readonly, so it can only be used inside this class. I still need to search the whole file for any remaining `_prisaVia` use beyond the three call sites I know about, for example in another method or a `Dispose`. The local variables are confined to their methods, and the new names `inizio` and `fine` must not shadow anything else in those scopes. The `DateTime?` method and the `DateTime` method each declare their own pair of locals, so the two pairs do not clash with each other. Argument order to `ListaErogazioni(mode, inizio, fine)` and `ListaEventiErogazione(inizio, fine)` must stay start then end.

Nothing outside the class should need editing for these names, since all of them are private or local. I should still confirm that no reflection, serialization or logging code refers to the field by its string name.

Existing tests should pass unchanged, because public signatures and behaviour are identical. If coverage is thin, the useful things to pin down are the existing behaviours around these names. Blank or whitespace dates in the erogazioni listing reach the service as null. An unparseable date in either listing method yields false. The start date always arrives as the first date argument, which guards against an accidental swap when renaming `p` and `s`.